Some identifiers in the Wi-Fi connection code of CameraRemotePC are misleading or misspelled. The static field that holds the server's full IP address and port is named as if it held only an IP. The ":::" message-delimiter arrays are spelled "spliter" in more than one class. These names slow down anyone reading or searching the code and invite confusion about what the field holds. The code should use accurate, correctly spelled names everywhere they appear. Behaviour must stay exactly the same.

In this class, the static field ServerIp is typed as IPEndPoint. It is built from IPAddress.Parse(Ip) and Port in both constructors and again in the connect routine before BeginConnect. The cleanup path resets it to null. It carries the address and the port together, so "Ip" describes half of it, and it sits next to an instance string field that really is called Ip. Renaming it to ServerEndPoint matches its type and removes that clash. The static string array holding ":::" is spelled spliter, and I am correcting it to splitter. The message-handling class has the same misspelling as mSpliter, used in OnDataReceived with Split, so I am renaming that one to mSplitter for consistency.

I am deliberately not restructuring anything. The repeated endpoint construction and the static-versus-instance mix of Ip and Port are odd, but changing them would alter behaviour and go beyond a naming cleanup. Both fields are private, so the renames cannot break outside callers. Any other reference inside the same classes has to move with them, or the build fails. I still need to check whether other classes carry the same misspelling or use a similar Ip-for-endpoint name, and probably fix those alongside. Reflection or string-based lookups of these field names seem unlikely, but a quick search is worth it.

No behaviour changes, so a successful build is the main check. The existing connect flow should still reach the same endpoint, and messages should still split on ":::" into the same parts. If tests exist around the data-received dispatch, they should pass unchanged. There is nothing new for a test to pin down beyond confirming that splitting and connecting behave as before.